The self-service kiosk cannot move through its screens. The welcome page, the sales-channel choice and the category screen have no routes, so starting at the app's root and going on to choose a channel and browse categories fails. Kiosk customers need to be able to walk this flow.

Today PageRegistration maps only three view models in ViewModelRoutes: InstagramPostsPageViewModel, ReferaFriendSchemeVIewModel and AddEditReferaFriendSchemeVIewModel. ViewModelPopupRoutes stays null. Navigating to a kiosk view model therefore has no route to resolve to. The fix is to register IndexPageViewModel at the empty route, because the kiosk starts at the root. SSKSalesChannelViewModel goes at "sales-channel" and SSKCategoriesViewModel at "categories". I keep these without a leading slash, like "instagram-posts". The relative form probably lets navigation keep the kiosk's query string (UID, branchID and so on) when it builds the next address, but I still need to check how the navigation service joins routes and queries. The comment that says only three view models have routes is now wrong, so I reword it to say the kiosk starts at the root.

A test should open the index page at the root with the query and press start. It should then land on sales-channel with the same query, pick a channel, and land on categories with that query still in place. It should also check that without the query the kiosk ends on the exception page.